Removing applications from the app control INI file goes through its own in-memory copy and writes that whole copy back. Other edits to the same file can be overwritten or lost. Removal should persist only the deleted sections and leave everything else in the file intact.

Right now the removal method gathers the names of the sections to delete. It deletes each one from appIni.Data, then calls appIni.Write(), which dumps that object's full state back to disk. If anything else has updated the file since appIni was loaded, probably through the shared AppControlIni path that other code uses, this write replaces those updates with stale content. I'd rather not reload appIni first, because that still leaves a gap between reading and writing. Instead I'll run the deletions inside AppControlIni.Modify. As far as I can tell, it applies a delegate to the current data and writes it back in one step, which keeps all writes to the file on a single path.

The list in sectionsToRemove is still built beforehand from the section names, and the loop now removes from data instead of appIni.Data. I still need to check what RemoveSection does when a section has already vanished from the fresh data, and whether Modify writes at all when the list is empty. A test should add or change a section through AppControlIni, then remove some apps through this method. It should assert that the targeted sections are gone and that the other change is still in the file.